The two platform link helpers in GlobalURLs are written in a confusing way: each one first assigns a value that is immediately overwritten, so it looks like platform selection is taking place when it is not. They should plainly return the Android links they already return, so readers aren't misled.

At the moment, getGameLinkWithPlatform starts a local variable from OTHER_GAMES_LINK, overwrites it at once with ANDROID_GAME_LINK, and returns it. getOtherGamesLinkWithPlatform does the same thing, starting from OTHER_GAMES_LINK and ending with OTHER_GAMES_LINK_GP. The first assignment in each is dead. The indentation mixes tabs and spaces, and the overall pattern looks like something that once switched by platform. Anyone reading it would reasonably ask whether an iOS or default branch went missing.

I'll turn each helper into a single return of the constant it already produces. That keeps the behavior exactly as it is and stops suggesting a choice the code never makes. I'm not adding real platform branching, since that would change the returned values. Whether OTHER_GAMES_LINK is still used anywhere else needs checking before I think about removing it. A test only needs to confirm that both helpers return ANDROID_GAME_LINK and OTHER_GAMES_LINK_GP.